If opening a database file fails, the batch-add tool still points at the bad file, even though the status label and the lists keep showing the previously opened database. The connection it opens is also never closed, and generated thumbnails leave image handles open, so files stay locked. A failed open should leave the previous database in use. Connections and images should be released once they are no longer needed.

When the user picks a file, the handler writes the new name into dbpath before calling OpenDataBase. If that call returns false, the label is left alone, and the lists are left alone too, because they are only cleared after conn.Open() succeeds. But dbpath now names the file that failed, so later work uses a path that no longer matches what the screen shows. I'll save the old value first and put it back when the open fails. Moving the assignment after a successful open won't work, because OpenDataBase reads dbpath to build its connection string. In OpenDataBase, conn is a local that is opened and never closed, and the method swallows every exception. I'll declare conn before the try block and close it in a finally, guarded against null, so it is closed on success, on failure, and on the early return false.

In the thumbnail routine, both the thumbnail and Myimg stay open after Save, which probably keeps the source file locked. I'll dispose both after saving. A test should check that a failed open keeps the earlier dbpath, and that the source image can be deleted after a thumbnail is made.